In the paste-copied-rows code, the loop variable that holds each copied row's position is named `col`. It is a row index into the table's `DefaultView`, not a column. The misleading name makes the paste logic harder to read and invites mistakes, so it should be named for what it holds. Behaviour must not change.

The paste block runs when `mobjArrayListCopyIndex` has entries. For each entry it converts the value with `Convert.ToInt32` and stores it in `col`. It then uses that value to pick `DefaultView[col].Row` from the first table. Each item of that row's `ItemArray` is copied into a new row, which is appended with `Rows.InsertAt` at `Rows.Count`. So `col` is a view row position, and the name misleads anyone reading the inner `k` loop, which is the one that walks columns. I'll rename it to `rowIndex` and leave everything else alone: the initial -1, the conversion, and the copy and insert. That fits the other name cleanups in this batch, such as `Cout` becoming `intCount` and `wSetetting` becoming `wTableInfo`.

The variable is local to this block, so no other code should need touching. A test should check that pasting still appends one new row per copied index, with the same values as the source view row. It should also check that the list of copied indexes is still emptied afterwards, so each copy can be pasted only once, as the comment says.